Callers that need a toast with both a title and a tap action, plus control over translation and when it appears, have no extension overload and must build the toast message by hand. Callers also must pass a state even when they only want a success toast.

The extension class today has a QueueToast with message, title and a required state, plus an option to show the message in a popup. There is also a message-only overload that defaults to ToastState.Success. Neither one can carry a click action. Neither one hands shouldTranslateToast or onReadyStateToast through to IDevice.QueueToast. I want the titled overload's state to default to Success, matching the short overload. Existing callers keep compiling because the parameter only gains a default.

I plan to add one more overload. It builds a ToastMessage with title, message, state and the Action, then forwards activity and the two flags to the device. That needs using System for Action. It probably needs a look whether ToastMessage has a constructor that takes the action, and whether IDevice.QueueToast takes those two flags in that order.

Overload resolution is a risk. The new overload takes all its parameters explicitly, with no optional values, so calls with fewer arguments keep binding to the older overloads. A test should check that the click action and both flags reach the device unchanged. It should also check that calling with only message and title yields a Success toast.